The ModelEditorSelectionManager, along with some neighbouring model editor code, uses vague or generic local and field names such as "list", "flag", "obj", "isupport" and "ieVaultRevisions". Readers have to work out from context what each one holds. I want these identifiers to say what they represent: the registered selection listeners, whether a listener is new, the incoming message, and so on. Behaviour must stay exactly the same. This is a readability cleanup so the selection and drag-drop code is easier to maintain and review.

In ModelEditorSelectionManager, the private field named `list` holds tuples that pair an IModelEditorSelectionListener with a model ID string. It is the registry of listeners. The pin-selection broadcast loop uses it and skips entries whose Item2 equals argModelID. The registration method uses it to add a tuple only when no entry already holds that listener, and that check is stored in a local called `flag`. Unregistration, Reset and ClearPinSelection use it too. Neither name tells the reader what it means. I'll rename the field to `listeners` and the local to `isNewListener`, so the guarding condition reads as what it checks.

This is a pure rename. The field is private, so the only references are inside this class, and the compiler will catch any I miss. The COM-facing members keep their DispIds and signatures, so nothing exposed through the AutoDispatch interface changes. I'm not adding comments or restructuring the lambdas in Exists and FirstOrDefault. The point is naming only, and keeping the behaviour byte-for-byte the same makes review trivial.

The same vague naming appears in nearby files, and I'll fix them in the same pass. In ModelEditorViewModel, the `obj` parameter of OnComponentPinMappingModified becomes `message`. In the code that reads the preview frame, `isupport` becomes `serviceSupport` and `external` becomes `externalForm`. In the drag-drop code, the out variables `ieVaultRevisions` and `ieServiceRevision` become `vaultRevisions` and `serviceRevision`, and `modelChoice` in ScrollModelsTo becomes `row`, because it is compared with and assigned to topModelRow. No new tests are needed beyond a clean build. The existing behaviour worth keeping covered is that a duplicate registration is ignored, that the broadcast skips the listener whose model ID matches the originating one, and that ClearPinSelection notifies every listener with an empty string.